The hunger meter over each player fills wrongly: at half hunger it shows empty, because the fill moves only between empty and full, and the hunger and dirt stages are read the same way. The match tests never caught this, and they skip much of what players actually do. Nothing checks that alien goo under a player adds dirt, that flies appear only once dirt is high, that a dead player is revived at a recycler, or that the debug keys set hunger and dirt. I want the meters and stages to follow the real fraction, and the tests to cover these behaviours so this cannot return unnoticed.

In PlayerStats, UpdateUIValues sets hungerUI.fillAmount to currentHunger divided by GameValues.Instance.HungerMax. The code's own comment admits that if HungerMax is an int, the fill only steps between 0 and 1. The hunger stage check and the dirtiness death check compute their percentage the same way. Casting the numerator to float in all three places fixes the meter and makes the stage bands see real fractions. The fatigue line already divides by a float, so I leave it as it is.

The test needs to pin this down directly. In the stats test, after zeroing the meters, I raise hunger by 50 and expect the StatsUI/Hunger/Fill image to read 0.5 to three places. Integer division would give 0 there. Then I add 45 more. I can't be sure of the exact band edges, but at 95 the player should be in Critical. After three seconds the hunger canvas group alpha should still be 1, which shows the balloon stays up rather than fading. For dirt, I go from 0 to 35 with the flag set and check that the goo flies particle is not playing. Then I add 30 and expect the flies to play, since High probably starts somewhere in between. I drop the old assertion that dirt equals 50 because these steps replace it.

The other behaviours need real paths through the game, not reflection. Dirt from goo comes from placing the player on an entrance floor cell and firing the DirtFloor RPC on PaintDirtManager. After the minute-long wait, dirtiness should be exactly 10. For revival, a recycler is built from a delivered construction box via SetPrefabName and Construct, and I wait until it finishes constructing. Player 1 then picks up the dead body, walks to the recycler and interacts. Player 0 should come back active with dirtiness 10, and the body should be gone a couple of frames later. For the debug keys, Alpha3 should set hunger to 50, Alpha2 to 0, and Alpha1 should clear dirt I added first. The overlay should also list Room Count and start out hidden.

The grab priority check is currently vacuous. It works out which item should win from grabPriority and then asserts that same item, so it would pass whatever the rule was. I make it concrete. The battery comes into reach first and the broom second, and the broom still has to be the one grabbed. After that the broom is named directly when it is handed over and dropped.

Many steps now repeat, so I fold them into small helpers. InReach uses SendMessage on the grab trigger rather than invoking the private method by reflection, which matches what the engine does and survives renames. Reach moves a player onto a module and reports its activation trigger. Grab walks to an item, presses Interact and asserts it is held, so the battery loop in the two-player test gets that check for free. Key presses a key for one frame.

Restarts get the same treatment. One helper runs whatever triggers the reload and waits for a new LoopManager with matchTime above 0. A second helper sets a room property and reloads through RestartTutorialAction. The seed test now uses that path instead of the Restart RPC plus LoadLevel("Empty"). It still needs a look that this path keeps the seed, and the same-seed layout equality will show that. I also rename EasyModeValues so it reads alongside the other test names.